The property rule business object, along with its sibling web-data objects, cannot be handled as a generic database object. Code that works against the shared database-object abstraction has to special-case it or fails to compile. It should be usable through that common contract like the other persisted objects.

Right now WebDataPropertyRuleObject derives from CalneMex and implements only IPropertyRule. So anything typed against IDatabaseObject from QuabeRa.Data.Interfaces cannot accept it. That interface is probably what the data layer now expects, since IDataObject itself is being made to extend IDatabaseObject. The relationship and property objects need the same treatment, so I am adding the interface to all three web-data classes rather than wrapping them in an adapter. The data interfaces namespace is already imported here.

I also bring in QuabeRa.Utils.Extensions, because members that satisfy the interface will probably lean on those helpers. I still need to confirm whether CalneMex already provides every member IDatabaseObject requires, or whether some have to be implemented here. A test should check that each web-data object can be assigned to IDatabaseObject and goes through the shared save and load path unchanged.